Several behaviours in the mail parser are wrong. Dates stamped "CST" or "CDT" land twelve or ten hours off in UTC. Editing headers and then calling UpdateHeader drops the edits. Calling Update on a freshly loaded mail can lose the From address. Meeting-reply ATTENDEE lines are written as one long, unfolded iCalendar line. An extracted error message keeps the wrong part of the text. The body index starts at -1 instead of the first alternative. Sent dates, header edits, rebuilt mails and calendar output should all come out correct.

The Date parser turns a local time into UTC by shifting it by the zone offset. For CST and CDT it calls AddHours(-6) and AddHours(-5), but these zones sit behind UTC, so the hours must be added. The nMinute values of -360 and -300 are already right. A test should check that "Tue, 08 Dec 2026 07:05:09 CST" comes out as 13:05:09 UTC. In UpdateHeader, LoadBody runs before Headers.ToString(). Loading the body probably parses the headers again and throws away the caller's ReplaceHeader, Add and RemoveKey edits. Taking the header text first and loading the body after keeps those edits.

When the header text is rebuilt, the code reads the field p_from directly. On a freshly loaded mail that field is probably not filled until the From property is read, so I switch to the property. One test should load a windows-1252 multipart mail, change Subject, add X-New, remove X-Old and call UpdateHeader. It should check the three edits and the "Café au lait" body. A second test should call Update on a fresh copy and check From.Address.

The ATTENDEE string for accept, tentative and decline replies can run past the iCalendar line limit, so I pass it through MapiPropsReader.FoldContentLine. I do the same for the TNEF attendee line, and EndTime is appended without FoldContentLine. For the error message, the text before the marker is the part to keep, so I use Substring(0, xxx) instead of everything after it. bodyIndex should start at the first alternative's m_startIndex when one exists and stay at -1 otherwise. Alongside this, the TNEF date handling needs fixing: DayOfWeek moves to the end of TnefDateParts and the day decrement goes away. The HTML body should be read from PropertyTag.Html, and the dummy RTF prefix should use "\r\n".